The "updated" member of the record buffer state enum, CLDataBuffBase.enDataBuffState, is being renamed to UPDATED. The Trz update routines, including UpdateRecordGLDatKey and UpdateRecordGLDatOrder, still check for the old Update name, so they break once the rename lands. Their comments also name a state that will no longer exist. Every routine should check the renamed state and keep its current behaviour: a partial UPDATE only for an updated record that reports changed fields, and the full rewrite in all other cases.

Today each UpdateRecord routine calls tbl.GetCurrentDataState() and compares the result with enDataBuffState.Update. If they match, it builds a lookup from GetDiffFieldNames(), and when that lookup is non-empty it writes only the changed columns in SET. Any other state, or an empty diff, falls through to the full statement. That statement rewrites every data column, and both paths stamp UpSeq, UpDTTM, UpPC and UpStaff. The logic is fine. The only issue is that the enum member is getting a new name, so every comparison has to follow it.

I could keep Update as an alias of UPDATED, or mark it obsolete, and so avoid touching these files. I'd rather do a plain rename. Two spellings for one state invite drift, and after a rename the compiler flags every comparison that still needs changing. The comments describing the partial-or-full rule name the state, so I'll update them at the same time. Otherwise a reader would go looking for an Update member that no longer exists. A few comments in the sibling files use "Update" loosely, as in "an Update with no changed fields" or "Update-state record". Those are worth a second look, but they don't affect compilation.

The same comparison appears in many update routines across this namespace, such as GLTrzOutTo, GLTrzRep, GLTrzRepImage, GLOnlRawDat and the GLMst tables, so all of them change together. Any switch statements on this enum, and any place where its name is persisted or parsed as text, still need checking, because a text form of "Update" would no longer match. Tests should pin down three cases: an UPDATED record with diffs produces a partial SET, an UPDATED record with no diffs gets the full update, and a record in any other state also gets the full update.